The speech banana overlay on the left and right main graphs currently gets no explicit display mode. It should show in its low display mode on both ears, so that the graphs present the band the way this screen is meant to show it.

In this director, the left and right speech banana decorators are created lazily and reused after a rebuild. Each is built from that ear's graphing data, Side.None and the matching legacy graph. No display mode is passed, so the decorator falls back to whatever default its constructor picks, and this screen cannot choose how the banana is drawn. The fix is to pass SpeechBananaDisplayMode.Low at both construction sites. Changing the decorator's default is the obvious alternative, but other screens probably rely on it, so I keep the choice local to this screen.

Both sides have to change together, or the ears would differ. Because the decorators are only created when the field is null, an instance that already exists keeps its old mode until it is recreated. The constructor overload that takes a mode probably needs a look to confirm it. A test should check that both the left and right decorators come up in Low mode.